The option-row control's method names say little about what they do. A call that fills a list from a localized string list is named like a token setter. Turning on wrap-around is named as if it set a check value. Reading the selection is split across "choice" getters whose names don't match the rest of the API. Setting a value with a change callback shares a name with plain value setting. Screen code reads poorly and invites misuse. I want these calls named for what they do, with the same names on every settings screen and no change in behaviour.

In this controllers settings screen, each option row is set up through the shared control. SetToken(2, "Common_NoYesList") fills a two-entry list from a localized string list, and SelectEntry picks the stored setting. SetCheckValue(true) on CursorShowOption makes the list wrap around. GetChoiceBool turns the selection into the ControllersEnabled or SticksEnabled flag, and GetChoiceIndex gives the cursor type, which is cast to sbyte. None of these names describes the behaviour. On the general, deck and print screens, SetValue<T>(value, callback, false) also looks like a plain value set, even though it wires up a callback. The sliders already use SetValueWithCallback for that job.

I am renaming these on the control itself rather than adding aliases beside the old names. Two names for one method would let screens drift apart again, and the point is one vocabulary. The control gets SetLocalizedItems, SetCycling, GetBool, GetSelection and SetValueWithCallback. The list variant now matches the slider's name. While I'm in the control, GetParent becomes GetWindow and HideIfVisible becomes Hide. The new names describe what the calls do. This is purely a rename, so bodies and arguments stay as they are. Entry counts, list keys, the sbyte cast and the Xbox path, which forces entry 1 and then disables the row, all stay as they are.

Every caller has to move at the same time, or the build breaks. That means this screen, the general options screen, the deck generator and the print screen, plus any further screens that use the control. I have to be careful with plain slider calls such as CursorAlphaOption.SetValue(settings.CursorAlpha, false). They are a different overload and keep their name. Other getters, such as GetChoiceSByte and GetSelectedSByte in the print screen, still need a look to decide whether they belong under the new naming. I'll leave them for now rather than widen the change.

Compiling the whole solution is the main check that no old name remains. Beyond that, a test should confirm that the behaviour is unchanged. A two-entry No/Yes list should read back as false at index 0 and true at index 1. A cycling list should wrap from its last entry to its first. The cursor-type selection should reach SetCursorType as the same index. Setting a value with a callback and false as the last argument should behave as before, including whether the callback fires at setup.